GameController borrows a few constants whose names have nothing to do with how they are used. ReflectMax, CycleNotRayLayer and cycleAddScore stand in for row widths, percent denominators, sprite and shot-type indices, per-bubble scores, a stage progress threshold and a debug diamond amount. Someone reading the row-spawning code or the boost-retry odds cannot tell what a row width or a 1-in-N chance really is. The code should read by what each value means, including the local variable names and comments, while game behaviour stays exactly the same.

Right now GameController reuses three constants across unrelated jobs. ReflectMax and CycleNotRayLayer pick how many bubbles a new row gets, with odd rows using the first and even rows the second. The same two constants also serve as the sprite and type argument to Initilize for the penetration and almighty shots, and as shot-type codes that get turned into sub type 1. cycleAddScore is the upper bound for Random.Range in the boost-retry and first-almighty rolls, the flat score per erased or dropped bubble, the shot type that places nothing in row 0, and the amount DebugDiamondPlus adds. ReflectMax is also the OutProgress floor for stage 2. The locals carry the same confusion: nReflectMax holds a row width, and nReflectNearRayStartPos holds the 0.255 horizontal stagger for odd rows.

The cause is that each constant happened to have the right numeric value and was picked up for convenience. The names suggest reflection counts, a ray layer and a cycle-mode score, so every use outside those ideas misleads the reader. The doc comment on BoostRetryResultJudge shows the cost: it has to explain the odds as "percent / cycleAddScore" when it means a percentage. The scoring comment even gives a worked example with cycleAddScore set to 10. I need to check that against the real value before I trust any of it.

Renaming the constants would not help, because one constant carries several meanings. CycleNotRayLayer is a row width in one place, a sprite index in another and a shot-type code in a third, so no single name fits. Splitting each into several well-named constants is a bigger redesign than I want here. I'll write the plain values 10, 11 and 100 at each use and rename the locals to nRowWidth, nAroundRowWidth and nRowShiftX. Comments will explain meaning where it isn't obvious, such as odd rows holding 10 and even rows 11, and the roll being out of 100. This only keeps behaviour if the constants really are 10, 11 and 100. The new comments assume that, so I check the definitions first. The constants probably still have legitimate uses in reflection or layer logic, so I leave them defined and only drop the borrowed uses.

A few bounds need care. Random.Range with ints excludes the upper bound, so a row column comes from 0 to width minus 1. Around-break types 2 and 3 draw from width minus 1 so that column + 1 still lands inside the row. Type 3 fixes the row index to 1, so row 0 exists for its third bubble. The percent checks use nRand < percent, so a stored percent of 0 never wins and 100 always wins.

The edit has to reach every partial GameController file, not just this one. That covers the penetration and almighty Initilize calls, the ice-growth placement using sprite 11, every shot-type check against 10, 11 and 100 that sets type 1, the row-0 skip for type 100, and the per-bubble erase and drop scores. The comments in those spots should say 100 and 10/11 directly. Once edited, I search for leftover borrowed uses of the three names.

A test should pin down behaviour, not names. New rows should have 10 bubbles on odd indices and 11 on even ones, with the 0.255 offset only on odd rows. Break and colour-change columns should stay in range, and around-break types 2 and 3 should never pick the last column. Erasing 4 and dropping 3 should score 700. Stage 2 should raise OutProgress to at least 10, and DebugDiamondPlus should add 100.